Several call sites declare a throwaway local only to satisfy an out parameter whose value is never read: the mission window's jump-target check, plus daily-reward checks elsewhere. These unused variables clutter the code and draw unused-variable warnings. The value should be discarded explicitly, with behavior unchanged.

In UIMission's OK-button branch, `stagenum` is set to 0 and passed as the out argument to `MissionManager.Instance.GetCurMissionJumpTo`. Only the returned `MissionJumpTo` value is compared against `None`, and `stagenum` is never read afterwards within the lines shown. The same pattern appears in MapPopManager (`totalDays`) and UIDailyRewards (`uselessInt`) around `CanGetDailyReward`. I'll replace each of these with a C# discard, `out _`. That makes clear the value is ignored and removes the dead declarations.

An out parameter is always assigned by the callee, so the `= 0` initializer never mattered. Nothing else depends on these locals, since each was scoped to its block and not used later. Behavior, including the short-circuit in the riddle check, stays the same. A test should confirm that the OK label and button animation still switch exactly as before when there is no riddle and no jump target.